While the tow bar warp choice is on screen during ATTACH_TOWBAR, pressing key 5 currently acts as the usual "tow bar positioned" confirmation and moves on to attaching the tug. It should instead release and reset, as key 5 does in other states, so the user can back out of the warp choice. The UpdateHotkey summary should also describe what the method really does.

Today the SELECT_ITEM_5 handler checks only that opState is ATTACH_TOWBAR and currentPush is not null. If both hold, it switches to ATTACH_TUG and opens the "Tow bar" view, even while the warp window is still open. That skips the user's warp decision. I'll add a check for !WarpWindowOpen to that condition, so while the window is open the key falls through to the existing release branch. I'll also reword the comment to say the warp choice counts among the cases that release. This is better than a separate warp-only branch because the release logic already exists and already resets things. The PUSHBACK branch stays as it is.

The test should select an aircraft, press D5 while the warp choice is open, and wait for the "Press key to select aircraft" list. It should also wait for AIRemoveObject on the attached tow bar id and for pusaList to return to two entries. Then it selects again and continues as before. Separately, the UpdateHotkey summary is stale. Per the companion comment, empty bindings are now stored like any other row. The summary should say that the method puts a hotkey taken out by Modify back into the list, replaces the profile entry for its action, and writes the profile.